The command-button code in the dashboard has names that hide what things do, and that makes the autocast and spell-state logic hard to follow and easy to break. The button setup method is called something vague, so a reader can't tell it is what makes the autocast and cooldown images work. The same local name, `keepgoing`, means two different things in two methods. One meaning is that autocast is already this command. The other is that some selected unit has this spell active. I want names that say what each thing means, with behaviour left exactly as it is.

In the button's constructor, a CustomButton is created, its mouse handlers are hooked up, and `AddStuff()` is called. The comment on that method says it must run before autocast or cooldown can show, because until then setAutocast and SetCooldown find null images and do nothing. So the call matters, but its name does not say so. Renaming it to `AddOverlays` tells a reader that it adds the autocast and cooldown overlay images. It is public, so I rename the declaration on CustomButton as well. I still need to search the project for any other callers of `AddStuff`.

The autocast click handler sets `keepgoing` to true when the main sprite's autocast is already this command. For spells it is true only when the spell also matches. The loop over `mainspritesSelected` then sets autocast to null and clears the button mark when the flag is set; otherwise it turns autocast on. The name `keepgoing` suggests a loop-control flag, which it is not. `alreadyAutocast` matches what the comment above it already says. In the refresh path, a different local also named `keepgoing` holds whether any selected sprite has `spellObjs[i].isActivated`. It picks DeactivateIcon or Icon, and it enables the button once it is no longer cooling down. Calling it `anyActivated` splits the two meanings that shared one name.

I keep the control flow as it is, including the redundant `if (sprite.autocast == null) alreadyAutocast = false;` after the initialiser set it to false. Collapsing that branch would be a logic edit mixed into a rename, and it is easier to check the behaviour is unchanged if only names change. The null autocast case and the spell-mismatch case both still leave the flag false, so they behave as before.

In the same pass I rename a few other unclear locals elsewhere: `w` becomes `frame` in the autocast animation crop loop, `uri` becomes `soundId` where it actually holds an integer index into soundEffects, and `s_a` becomes `valueText` in the HP/MP text update. None of these changes output. No new behaviour needs testing. A check that the project builds, plus a quick manual run, should pin it down. Clicking autocast twice should toggle it on and then off for every selected unit. An active toggle spell should show its deactivate icon and become clickable once its cooldown ends.